The lunar gameplay tests have no simple way to start the Moon scene from a prepared expedition save, or to keep a data folder across two sessions so that a test can save, quit and continue. Today, passing a folder silently hands ownership of it to the caller, and setup depends on a callback. I want tests that can prepare saves the way the game itself writes them, check loading and backup fallback, and reach the running game directly.

Right now Session decides whether it owns the data folder by checking whether one was passed: if data is null it creates a temp folder and owns it, otherwise it leaves it alone. It also takes a prepare callback that runs after Scenes.Register and before Host.Start. For the Moon jobs, the setup is really "have a save file on disk before the scene starts". A callback is an awkward fit for that. It also forces every test that supplies its own folder to clean that folder up itself. I'll drop the callback and make ownership explicit with a keepData flag, so ownsData becomes !keepData. Then a caller can pass its own folder and still have the session delete it, unless keepData asks to keep it for a later session. That is exactly the save-then-continue case: the first session keeps the folder, and the second one, created without the flag, cleans up.

I'll add static helpers. NewFolder makes a fresh temp folder. Saved writes a MoonSave through JsonUtility into MissionMoon_Gameplay_v1.json, with position, yaw, 120 oxygen and the tutorial marked done, plus an optional edit hook. Since it writes the same file name as SavePath, tests can move that file to .bak or corrupt it. A Game property finds the MoonGame so tests can inspect State and Player. Any existing callers of the prepare argument probably still need a look. Tests should pin down that a continued expedition restores the bag, the player position and node counts, and that a broken save falls back to .bak and then to a new game.